The generated XUI scene code does not agree with the runtime it is built against. Sprite size modes, brush flags, sound keyframe states and text styles are written against several different enum types and member names. Among them are a rendering-library size mode, per-class size-mode and brush-flag enums, and a looped sound state. The runtime now offers one set of these values, so the generated scenes need to use only that set. The characters and screens should compile and load without per-file fixes, and scenes should keep their current look and sound timing as closely as the runtime allows.

In this character file, sprite sizing is written as Slush.RenderingLibrary.SizeMode values. The silver bullet and chill shield sprites, including their faded copies, use PreserveAspectRatio. The avalanche body and its special-effects sprite use RelativeToChildren. The body sprite sets BrushFlags to Slush.RenderingLibrary.BrushFlags.TileAll. The bullet and shield sound tracks start their loops with a keyframe in the XuiSoundState.PlayingLooped state. Other generated files have the same habit with different names: XuiSprite.SizeModes, XuiGroupRuntime.SizeModes, XuiBrush.BrushFlags combinations, and TextStyle values cast to an XuiText.TextStyles enum.

The cause is that the runtime exposes one sprite size mode enum and one brush flag enum under Slush.XuiRuntime, and sound states without a separate looped member. It also takes TextStyle as a plain number. Each generated file names whatever it was written against, so the files disagree with the runtime and with each other. I could add alias enums or conversion shims so the old names keep working. That would leave several vocabularies alive and hide mappings that behave differently. I would rather point every generated assignment at the runtime's own types and decide each mapping once.

The mappings I am settling on are these. PreserveAspectRatio becomes Absolute, because these are fixed-size effect sprites whose pivots sit at the centre of a known box. RelativeToChildren, RelativeToUnspecified and Stretched all become FitToContainer. TileAll, like the gradient and mirror combinations elsewhere, becomes AlphaBlend. PlayingLooped becomes Playing. In this file I write SpriteSizeMode and XuiBrushFlags unqualified, while the screen files use the full Slush.XuiRuntime prefix. So I need to confirm that this file's using directives resolve those names, and that XuiBrushFlags does not clash with anything.

Some of these mappings can change behaviour, and I want to check them rather than assume. One comment says RelativeToChildren sizing makes img_avalanche draw its 638 x 471 box well past the 202 x 236 scene. FitToContainer may change that, so the body sprite needs a visual check. The switch from TileAll may also change how the avalanche texture region fills the sprite. For sound, the bullet loop starts at keyframe 1, the timeline jumps back to 1 at 21, and the sound is told to stop only at 22. If Playing does not loop, or restarts whenever keyframe 1 is re-entered, the loop will sound different. The same applies to the shield sound, which runs from 22 to its Stopped keyframes at 52 and 53. Several nearby comments still name TileAll, PlayingLooped and RelativeToChildren, so they need revisiting so they do not describe values that are no longer set.

This file is not the only one. The screen files and the other character files need the same treatment for size modes, brush flags and the TextStyle casts, which become plain integers such as 16782356 and 272. The generator that emits these files probably needs the same mapping too, or the next regeneration will bring the old names back. That needs a look.

A test should compile every generated scene against the runtime. It should then load this character and assert that the bullet and shield sprites have Absolute sizing, that the avalanche sprites have FitToContainer, and that the body's BrushFlags is AlphaBlend. It should also assert that the sound keyframes at 1 and 22 are Playing and reference the expected files. A playback check should confirm that the bullet sound continues across the jump from 21 back to 1 and stops at 22.